Two local variable names in the canvas code read wrongly. In the height calculation for the text field, the counter named `newlineCount` starts at 1 and so holds the number of lines, not the number of newline characters. In the history button drawing, the clock icon radius is called `r2`, which says nothing about what it measures. Please give both clear names so the code reads as it behaves. Behaviour and rendering must not change, because this is a readability cleanup only.

In the height routine, the counter begins at 1 and goes up once for each '\n' in the text. The comment above it says this is deliberate: n newlines make n+1 lines. The value is then compared with `wrappedLines` through `Math.Max` to get `totalLines`. So the variable already holds a line count, and its name `newlineCount` is off by one in meaning. A reader could easily "fix" the starting value to 0 to match the name, and that would break the sizing. I could change the start value and add 1 where it is used instead. That is a behavioural edit dressed up as a rename, though, and the comment already explains the starting point, so I rename it to `lineCount` and leave the logic alone.

In the history icon painter, `r2` is the radius of the clock face. It also drives the hands' lengths and sets the chevron offset through `chX = cx + r2 + 3.5f`. Nothing suggests there is an `r1`, so the "2" tells the reader nothing. I rename it to `clockR`, which describes what it sizes. This must cover every use: the ellipse, both hand lines and the caret X position. If one use is missed, the build fails, which is a useful safety net. I also need to check that neither new name shadows or clashes with another local or field in those methods.

Since both changes are pure renames, no output should differ. A useful test measures the field height for an empty string, a single line, and text with several newlines both before and after the rename, and checks the results are the same. That includes the clamp at 120. The icon drawing can only be checked by eye or with a pixel comparison, if the project has one.